The grid tests open the German grid in two separate tests. One test checks that the tile names come from the German column. The other checks that the pages come from the German folder. Both exercise the same German setup, so the suite repeats work for no gain. I want one German test that covers both the names and the pages, so the suite stays shorter and easier to read.

Right now GermanNames calls OpenGrid("GER") and asserts that txtFB1 reads "Zerlegung" and txtFB40 reads "Verbundwerkstoffe". GermanPagesComeFromTheirFolder opens the same German grid again. It clicks txtFB7 and checks that the browser URL ends with \resource\html\GER\7.htm and that the page text contains "Verschachtelung". The two tests cover one scenario, so opening the grid twice duplicates the setup. I can probably also drop one full UI round trip from the run.

I'll merge them into GermanNamesAndPagesComeFromTheirColumnAndFolder. It opens the grid once and checks the two names first. Then it clicks txtFB7 and asserts the URL and page text. The name checks have to run before the click, because they should reflect the state right after loading and not after navigation. Nothing in the error-path test for a language without a column changes. The merged test should still pin down the same facts: the names come from the German column and the page comes from the GER folder.